The end of the moved-object routine rebuilds the level object and finishes the move in two separate places, once per branch. That duplication is easy to let drift. The routine should have one shared ending, with no change in where the object ends up.

Right now the method branches. When the move goes ahead, it walks its loops, then snaps pX and pY to iB.X and iB.Y even if the loops ended early. It then calls lev.RecreateObject with objectKind and armor, and then FinishMove. The else branch, where the object stays where it was (probably because a cell of the move is hidden), makes exactly the same two calls with the unchanged pX and pY. The only real difference between the branches is the snap. Keeping two copies of the ending invites a later edit to one branch that misses the other.

I'll keep the snap inside the if, drop the else entirely, and make one RecreateObject and FinishMove call after the branch. The comment will say it covers both the finished move and the stay-in-place case. Behaviour should not change. A test should pin down two things in both cases, a full move and a blocked one: RecreateObject gets the right cell, and FinishMove runs exactly once.